The pet skill code uses unclear short names such as `yse` and `yti` for the pet's skill type per slot and for the equipment-box capacity count. That makes the type-5 skill loop and the case-8 box-fullness ratio hard to read and check. Other files have the same problem. These calls should use descriptive, existing-style accessor names, and the game's behaviour must not change.

Today the slot loop reads each slot's skill type through `pet.yse(slot)`. It only acts on type 5 once `pet.GetLevel()` reaches `pet.ysd(slot)`. The case-8 branch compares `GetNumByType(ysl) / yti()` against a pet-derived threshold and applies `pet.ysd(slot, 1)` when the ratio is at or below it. The comment there also names `yti()`, so it drifts from the call unless I update it too. I will switch to `pet.GetSkillType(slot)` and `EquipmentGeneralLogic.GetRemainNum()`. The same rename is happening for the full-box check in the reward dialog, where `GetRemainNum` sits beside `GetNumByType` in the same `>=` comparison. Using one name everywhere keeps the two checks visibly consistent.

This is a pure rename. The comparisons, the float casts and the `<=` stay exactly as they are. That includes what happens if the capacity is zero, which I leave alone here. Names like `ysd`, `zzu` and the long `__n…` helpers are still unclear, but renaming them is separate work. I still need to confirm that `GetSkillType` and `GetRemainNum` exist and return the same values as the calls they replace, and that no caller still uses the dropped names. A test should pin the case-8 example: 3/10 against 0.5 applies the value, and 6/10 does not. It should also check that type-5 slots below the level threshold are skipped.